The campaign popup picks its title and objective text by comparing the campaign type to bare numbers 1 to 4. Nothing says which number means which mode, and other screens that branch on the same type code repeat those numbers. The popup should compare against named mode values, so the mapping is readable and stays consistent across screens.

In setup(), CampaignPopupManager reads ConfigGame.typeCampaign. It treats 2 as survival, 1 as exterminate, 3 as defense and 4 as battlefield, and fills nameCampaign and contentCampaign to match. The logic works, but the literals are magic numbers. ItemCampaignMapScreen branches on the same codes to choose a sprite. If one place is edited or a mode is renumbered, the two screens can drift apart without any error. I want to compare against named constants on ControlModeGame: Mode_Survival, Mode_Exterminate, Mode_Defense and Mode_Battlefield. I will use the same names in the map screen so both read from one definition.

The constants must keep the current values exactly (Exterminate 1, Survival 2, Defense 3, Battlefield 4). Saved data such as itemCampaignRandomIndex probably stores these raw ints. I am not changing the branch order, the text, or the fallthrough when no mode matches. The same cleanup in the gun shop code swaps hard-coded 10 for ConfigGame.maxLvGun. A test should check that each of the four mode values still produces the same title and objective string.